In EndlessMode, the stage logic in OnFall and UpdateStage uses opaque local names like `num` and `@int`. They say nothing about what the values mean, and the stage-selection condition is hard to follow. Give these locals meaningful names so a reader can see which value is the reached level and which is the saved best stage. Behaviour must stay exactly the same.

Right now OnFall post-increments levelCounter into `num`, reads "maxEndlessStage" from SecurePrefs into `@int`, and writes back Mathf.Max of the two. UpdateStage reads the same pref into another `@int`. If levelCounter is above it and still below StageDisplayManager.Instance.stages.Length, it shows that stage in order. Otherwise it picks Random.Range(0, Mathf.Min(@int + 1, stages.Length)). The names hide what these values are. `@int` is only the type name with a verbatim prefix, which makes the comparison hard to check against the comment above it. I'll name the level just left behind `reachedLevel` and the saved maximum `bestStage` in both methods. Since they hold the same pref, one name for both makes that obvious.

This is a rename only. The post-increment, the Max, the strict comparisons and the exclusive upper bound of Random.Range all stay as they are. A rename can't change behaviour, so no new test is needed. A check that a fresh save with best 0 shows stage 1 after the first fall, and that a replay below the best picks a stage in 0..best, would still pass. The same kind of cleanup goes through the other game modes and Mission so the naming stays consistent.